Several identifiers in the UI code are misspelled. In the navigation page there is a handler named OnSelectedNaviagtionItemChange and a local variable named contenDialog. Similar typos appear elsewhere: _setingHomePage, RemoveIlegalRegisteredActivation and updateButtton. These names make the code harder to search, read and review. They should be spelled correctly, and behaviour must stay exactly the same. This is a pure naming cleanup across the affected files, with no functional change.

In this page's constructor, OnSelectedNaviagtionItemChange is subscribed to NavigationViewModel.PropertyChanged. In OnSelectedDialogItemChange, a local named contenDialog holds the ContentDialog resolved from Ioc.Default. That dialog is null-checked, given the page's XamlRoot and shown with ShowAsync. Both names are typos. The handler is private and its only reference here is the subscription line, so renaming it to OnSelectedNavigationItemChange means changing the declaration and the += together. It is probably not wired from XAML, but I should search the markup to be sure, because a stale name there would only fail at build or load time. The local is purely method-scoped, so renaming it to contentDialog touches its four uses and nothing else. I am leaving the logic untouched: the null check, the XamlRoot assignment and the fire-and-forget ShowAsync all stay as they are.

I could mark the old names obsolete or keep aliases, but the handler is private and the local has no outside visibility, so a straight rename is enough. The same cleanup goes into MainWindow, where the dialog field becomes _settingHomeDialog. Program gets RemoveIllegalRegisteredActivation, where the call site and declaration must match. UpdateTool gets updateButton, cancelButton, updateDialog and result. There is no behaviour to test beyond the build succeeding. A quick manual check is still worthwhile: navigation selection should still update the frame, and a selected dialog should still open.